In the loyalty-program settings form, several editors have a runtime Name that does not match their field. The "Przeliczaj po", "Ogranicz po" and "Cena" combos are fields named frbit… but are named frint… at runtime. The two decimal editors frdecWartoscIlosc and frdecOgraniczOdWartoscIlosc are also named frint…. The change-handlers for the two combos carry the old frint prefix too. This is confusing when reading the code. It also breaks anything that looks controls up by name or by prefix. I want each control's Name and handler to match its field, with no change in behaviour.

Today the designer code creates the fields frbitOgraniczPo, frbitCena, frbitPrzeliczajPo, frdecOgraniczOdWartoscIlosc and frdecWartoscIlosc. It then assigns each of them a Name string that begins with "frint". So "frbitOgraniczPo" has the Name "frintOgraniczPo", and "frdecWartoscIlosc" has the Name "frintWartoscIlosc". The SelectedIndexChanged events of the two combo boxes point to frintOgraniczPo_SelectedIndexChanged and frintPrzeliczajPo_SelectedIndexChanged. The code-behind implements those handlers: it unlocks the price combo when either combo is back on index 0 and locks it only while both are on index 1. Nearby, frintGrupaTowarow is named frint… as its field name suggests, and it stays as it is.

The cause looks like copy-paste. The controls were probably built from an integer-editor template and later changed into combos and decimal editors. The field names were updated, but the Name strings and handler names were not. The prefixes seem to carry meaning, with int, bit and dec for the kind of value. Any code that walks Controls and picks behaviour by Name prefix would treat these five as integer fields. I cannot confirm that such code exists without looking, but it is a likely reason the prefix matters. It is worth a search before I finish.

The fix is to set each Name string to exactly its field name. I also rename the two handler methods to frbitPrzeliczajPo_SelectedIndexChanged and frbitOgraniczPo_SelectedIndexChanged, and change both the designer wiring and the method definitions in the code-behind. The handler bodies stay the same. One alternative is to rename the fields back to frint… so they match the Name strings. That would spread the wrong prefix further and would touch every reference in code-behind. The designer treats the field name as the source of truth, so the Name property should follow the field. I will not edit the handler bodies: their lock and unlock logic is not part of this task.

The rename also affects things outside the source. Anything that stores state keyed by control Name, such as saved layouts, settings, binding lookups or string-based Controls["..."] access, would stop finding the old keys. I will search the project for the literal strings "frintOgraniczPo", "frintCena", "frintPrzeliczajPo", "frintWartoscIlosc" and "frintOgraniczOdWartoscIlosc" and update any matches. If .resx entries are keyed by the old names, they need the same treatment. The EditValue defaults, which are "Wartości" and "Netto", stay as they are.

The same kind of cleanup runs through other forms in this batch. Those cover misspelled fields such as grcNagordy, grvNagordy, mmpNagordy, mmiInforamcjeOProgramie and the meaningless lable66. They are renamed consistently in declarations, initialisation and Controls.Add calls, and any code-behind that references them must follow. In this file the changes are limited to Name strings and the two handler references.

A test should check that each of the five controls has a Name equal to its field name once the form is built. It should also check that changing the SelectedIndex of the "Przeliczaj po" and "Ogranicz po" combos still toggles the price combo as before. The price combo must be read-only only when both are at index 1 and editable when either returns to 0. That shows the renamed handlers are still wired up. A build alone catches a missed reference to the handler methods, but not a stale string lookup, so the search for the old names is still needed.